The VAT lines written into the document's "vat-percent" elements include the tip in their net and gross amounts. They should show the VAT, net and gross amounts of the VAT entries themselves, without the tip, still grouped by percent and VAT type.

Today the writer groups VatDetails by Percent and VatType and takes the ID of each group's first entry from VatID. It sums VatAmount, NetAmountIncludingTip and GrossAmountIncludingTip, so any tip inflates the printed net and gross per rate. I will key the grouping on each entry's Data.Percent and take the ID from Data.ID. The amounts will come from GetVatAmount(bl), GetNetAmount(bl) and the plain GrossAmount. I prefer these to keeping the IncludingTip properties because they read from the entry's own data and the business-logic context.

The comment above the loop has to drop the "including tip" wording. The branch where a group's first entry has ID 0 prints only the gross amount, so Data.ID has to carry the same meaning VatID did. Tests should cover a transaction with a tip and check that the per-rate amounts exclude it. They should also check that equal percents with different VAT types stay in separate groups. Other places that still use the IncludingTip sums probably need a look.